Under Mono, server calls made from a window (for example the taxi-call window) stall until the caller's wait gives up, about three minutes, so the screens appear frozen and get no answer. Also, an ordinary object passed to the call seems to go out with no fields at all, while a bare String would send its Chars and Length. Calls started from a window should return promptly, and objects should send all their public properties.

In the loop that builds the body from `t.GetType().GetProperties`, the skip test reads `Name <> "string" AndAlso Name <> "integer" OrElse Name = "int32"`. So every property of any type other than string or integer is skipped, and a String is the one type whose properties (Chars, Length) do go through. The intent is the reverse: skip when the reflected type is string, integer or int32, and send every property otherwise. Since `ReflectedType` is the type of `t` itself, this is all or nothing per type. The name "integer" probably never matches a reflected type name, but keeping it along with "int32" costs nothing. Because properties are visited in reflection order, that order sets the field order in the body.

For the hang: under Mono, `HttpWebRequest` posts its own steps to the current `SynchronizationContext`. When `BatchMvcCall` runs on a window's thread and ClassMVCCall then blocks that thread waiting for the reply, the steps can't run until the wait times out. I could move the request onto a worker thread or rework the blocking wait. The smaller fix is to clear the context around the request and put the caller's context back in a `Finally`, so that it is restored on the error path as well. A test should check two things. An object's properties must land in the body in reflection order, while a bare String or Integer sends none. A call made from a thread that has a Windows Forms context must complete without hitting the timeout.